In the text editor gadget, a failed save is currently treated as a success. Switching the editor to another resource replaces the current one even when saving it fails, and closing a tab forces it shut after a failed save, so unsaved edits are lost. Both should stop when the save fails. Separately, the notification banner inserted into the editor's grid should occupy only its own new row, not span every row below it.

Two save paths go through IDE.SaveSelectedResources, and both ignore its result. The Resource setter passes a callback that discards both arguments and always swaps in the new resource. The tab preview-close handler vetoes the close, then in its callback sets Tab_OnPreviewClose_forceClose and calls WorkspaceTab.CloseTab whether or not the save worked. Its own comment says so. When serialisation fails, the user's edits go away. I'll give the setter's callback a named success parameter and return early when it is false in both places. In the setter that keeps the old resource. On close the tab stays open, and the user can retry or discard deliberately. The comment needs to say "if the save succeeded". I'm not surfacing the exception here; I assume SaveSelectedResources or the caller reports it, but that still needs a look.

The banner bug: the code reads container.NumRows and passes it as the row span, so the notification spans every pre-existing row starting at the inserted one and covers the editor. The span should be 1, while the column span stays the column count read before the insert. Tests should check that a failing save leaves the resource unchanged and the tab open, and that the banner occupies exactly one row at index 0 or 1, depending on navigation orientation.